The file's using block still imports namespaces that nothing in it references: ZENRARIA.Define, K_FN_CLIENT.Technology, SOLREMEX.Define, SOLREMEX.DataObject.Define, and the KFnCommon enum namespace. They clutter the header, hide the real dependencies, and make project-reference cleanup harder. The file should import only what it uses.

Today the file brings in five directives that look stale: ZENRARIA.Define, K_FN_CLIENT.Technology, SOLREMEX.Define, SOLREMEX.DataObject.Define, and SOLREMEX.DataObject.Define.DefEnum.KFnCommon. Other files in the same client are getting the same sweep, so this is part of a wider cleanup of dead imports rather than a behaviour fix. I'm only deleting directives. I'm not reordering the rest or adding aliases, so the diff stays minimal and easy to review. The remaining imports (Infragistics, IG_CLIENT_CUSTOM, ZENRARIA.Utility, K_FN_CLIENT.Utility, and the SOLREMEX Utility, ViewEnum, DataObject, DObject, UserDataType and ViewModel namespaces) stay as they are.

The risk is a type or extension method that resolves only through one of these namespaces, for example an enum from the KFnCommon namespace or a constant from a Define namespace. I still need to check whether anything in the body relies on them. A successful compile is the real test: if it builds with no new errors and no change in overload or extension resolution, the removal is sound. Nothing at runtime should change.